A copied podcast playlist does not behave like the live one. Its entries lose their links to posts and media, so anything that follows those links from a playlist entry fails. Looking up a post that has no media throws instead of simply not matching. A copied playlist should keep its order when the caller later sorts or filters, keep each entry's relations, and treat media-less posts as "not found".

Today, with isCopy true, PodcastPlaylistProvider calls dataView.ToTable() and uses the new table's DefaultView as Source. That freezes the order, but ToTable builds a standalone table. Its rows belong to no DataSet and carry none of the relations, so GetChildRows or GetParentRow on a copied entry cannot work. Separately, the post-matching branch of GetIndexOf reads media[0] from the post's POST_MEDIA child rows without checking the length. A post with no media therefore throws, and the existing comment even says so.

I want to snapshot the view's DataRowView objects into an array instead of cloning the table. The array fixes the order independently of the caller's later sorting or filtering, and each entry still points at its real row, so its relations stay intact. I need to confirm that Source's declared type accepts an array and that every use of Source still works through Cast<DataRowView>(). In GetIndexOf, I add a media.Length > 0 check so a post with no media matches nothing and the method falls through to its no-match result. The other caller that now resolves a post's media by file path checks for a post without media itself.

One edge case is that the snapshot holds live rows, so a row deleted afterward may fail when read. That probably deserves a look. A test should sort or filter the source view after copying and check that the playlist order is unchanged. It should also check that copied entries still reach their related rows, and that a post without media does not throw.